Building a table item from a suspended-table record is clumsy today. Anyone restoring a table has to create the item, call its init, then look up the table and its hall and fill them in by hand. That setup gets repeated and is easy to get wrong. I want one direct way to make a table item from the till data, its operator, the owning transaction and the suspended-table record, with the table and hall already resolved. A table ID the database doesn't know must not throw. The printer output for table, origin-table and destination-table blocks must stay exactly as it is.

TransTable already has a parameterless constructor that sets defaults, and there is an Init(itemID, tillID, dbOperator, creationTillID) that fills in the till-level fields. Owner, Data, Table and Hall are separate properties. So making a table item for a suspended table takes several steps: construct it, call Init, set the owner and data, then call bl.DB.GetTableByID and bl.DB.GetHallByID and assign the results. Nothing ties those steps together, so each caller has to repeat them in the right order.

I'll add a constructor that takes the till data, the DbOperator, the BLogic, the owning Transaction and the DbSuspendedTable. It chains to this() so the defaults still apply, then runs Init, assigns Owner and Data, and resolves Table from data.TableID. I prefer this to having callers pass in an already-resolved table and hall. With that approach the caller still does the two lookups, and keeping Hall consistent with Table would stay the caller's job. Passing bl keeps the lookup in one place.

The edge case is a table ID that the database doesn't know. GetTableByID then probably returns null, and reading Table.HallID would throw. So Hall is only looked up when Table is non-null and is otherwise left null. The doc comment will say that Table stays null for an unknown table. SerializeToPrinter still reads Table.Code and Hall.Code with no null check, so an item built for an unknown table would fail when printed. I need to check whether the callers of the new constructor guard against that before printing. The origin and destination blocks read OriginTable.Table and DestinationTable.Table the same way.

While I'm in SerializeToPrinter, I'll drop the explicit type arguments on the WriteElement calls and let the compiler infer them. This only holds if inference picks the same type as before. The code and description values should infer string and BillNum should infer int. For the guests call that passes -1 as the extra argument, I need to confirm that the inferred T is int and that no non-generic overload takes over. The risky one is opening_time. The old code forced DateTime?. If CreationTimestamp is declared as plain DateTime, inference would now pick DateTime, and a null or default value might be written differently. I'll check the declared type of CreationTimestamp on the suspended-table data before relying on that.

Other pieces are changing along with this. TillID on the base item is gaining a setter. TransItem is getting a GetACopy overload with named options, and GetItems now defaults recursive to true. Elsewhere the code is moving to DbSystemParameters.CountryCodes and to customer.Data.PrepayRechargeAvailable. None of this changes how TransTable works, but it all has to compile together.

A test should build a TransTable from a suspended-table record whose table exists and check three things: Table and Hall match what GetTableByID and GetHallByID return, Owner is the passed transaction, and Data is the passed record. A second test should use an unknown table ID and confirm the constructor doesn't throw and leaves both Table and Hall null. Finally, the XML that SerializeToPrinter writes for a normal table, and for transactions with an origin or destination table, should be compared against output captured before the change. That covers the guests branch for a storno with negative guests and the opening_time element.